When the installer runs, the user's choices about diagnostic sharing and usage analytics, and their acceptance of the EULA, do not reach the client's user settings. As a result the client does not honour them at start-up and may ask again. Setup's choices should be written under the keys the client reads at start-up. Any choice Setup leaves unset must not change what the user already has.

Today the settings storage service gives only per-key reads and writes through GetUserSetting and SetUserSetting. Setup produces a set of deltas, InstallerSettingDeltas, where null means "leave as is" and EulaAccepted is a plain bool. Nothing turns those deltas into the settings the client reads on start-up: "DiagnosticSharing", "UsageAnalytics" and "AcceptedEulaRevision". I'll add a public static entry point on SettingsStorageService that uses the default storage and the embedded EULA's revision. It delegates to an internal overload that takes the storage and a revision provider, so tests can point it at a temp file and a fixed revision.

The overload writes a bool only when its delta has a value. It writes the revision only when EulaAccepted is true. The revision is passed as a Func so the EULA is loaded only when it is needed. A test can then throw from that Func to prove it is never called when the EULA is not accepted. The other deltas, such as autostart and the schedule, belong to the task registrations and not to this method. Tests should check that a fresh reader of the same file sees the written values. They should also check that missing deltas keep the values the user already has and leave unset keys unset.